The consignation view window has no working constructor taking an owner and a project, so the launcher that opens it from a native owner handle cannot build it. Opening the consignation view should produce a window with the right caption and menu. It should list the locked consignation orders next to the selected order's editor, with a search box and an "exact" checkbox above them. It should restore the left/above layout the user last chose.

The window class already has the search edit and checkbox fields and a Close override, which probably stores the layout. Nothing builds the window from an owner and a project, though, and the start routine calls new ConsignationViewWindow with a pointer-derived usual and ProjectBase.CurrentInstance. The base chain offers no matching constructor either: ConsignationOrderListWindow, LevelItemListWindow, ConsignationTabWindow and ConsignationOrderLevelItemFactory have no (owner, project) constructors. So I add pass-through constructors down that chain, and LevelItemListWindow also gets a parameterless one so existing derived classes still build. The start routine casts the current instance to Project to pick the typed overload. The owner arrives as a __Usual, so I unwrap it with __Usual.ToObject before handing it to the base.

In the constructor I set the caption from LANG_CONSIGNATION, attach menu 4, create the factory and the tab window, and place the search edit at the origin with the checkbox beside it. Then I refresh the list view and read "ShowLeft" from the galteNix registry key under "Windows\" plus the class name, defaulting to 1. So a fresh install shows the panes side by side, and only a stored value other than 1 puts them one above the other. A test should construct the window with a project and check the caption and that the list is filled. It should also check that each stored ShowLeft value picks the matching layout.